Awake and the visibility check in the DIY photo view carry redundant lookups: a Transform is asked for its own transform, and the scroll area is fetched through GetComponent. Tidy these so the view reads like its sibling views, with unchanged behaviour.

In Awake, popupCanvas already comes from transform.parent.Find, so it is a Transform. Assigning popupCanvas.transform to HomeAndShopBtnDeal.parentTransform just returns the same object. In the toggle loop, FullVisible gets scrollRect.GetComponent<Transform>(), which is a component lookup on every item on every pass. Neither is a bug. They are noise, and the lookup is repeated work inside a loop. The same cleanup is happening in TakingPhotoOfBuildInEffect and PhotoDecoration, so this file should match them.

For Awake I assign popupCanvas directly. For the loop, TakingPhotoOfBuildInEffect switches to scrollRect.transform. Here I pass scrollRect itself, which only holds if scrollRect in this class is already a Transform, or if FullVisible's second parameter accepts whatever scrollRect is. I still need to check that field's type and FullVisible's signature before settling on this over .transform.

A test should confirm three things. The popup parent is still popupCanvas. Fully visible items remain interactable. Clipped items at the viewport edge are still not interactable.